Coupler data is specified for the standard 2 mm sound tube, but there is no way to get a per-frequency tubing correction relative to it. Fitting calculations need that correction. Tubings known to need none should get zero, and unknown tubings should fail loudly rather than silently.

Today this static class gives default per-frequency tables, such as the nHL-to-eHL ABR corrections on AudFrequencies. It has nothing that turns a tubing value into a correction spectrum. Callers that adjust coupler-referenced curves for the acoustic coupling have no entry point. The tubing arrives as a string identifier, such as "HIPC.Tubing.None" or "HIPC.Tubing.Tube2mm". I plan a switch on that string that returns a Spectrum on StandardSpecificationFrequencies, with a zero-filled values array for null, empty, None, Undefined and Tube2mm. The other tubings have no correction data, so I throw ArgumentOutOfRangeException instead of quietly returning zeros.

The returned spectrum can then go through the new in-place Add and Subtract extensions, which interpolate the delta at the target's frequencies. Callers probably need a look to see where tubing should be subtracted from measured or target curves. Tests should pin down that each neutral value returns all zeros at the standard frequencies, that each call gives a fresh array, and that an unknown tubing throws.